A dancer can be made permanent more than once. Each time, the golden-dancer reward is granted again and the permanence event fires again, which inflates the score. Making a dancer permanent should happen only once. It also should not fail when the dancer has no avatar mesh renderer.

Right now MakeDancerPermanent sets _permanentDancer, turns on emission on the avatar material, hides the dance-o-meter, animates the reward text with the GoldenDancer SuccessReward, and triggers DancerPermanent. The existing comment says the reward is given once because permanence stops further meter updates. That depends on callers never reaching this method twice. If anything else calls it on a dancer that is already permanent, the reward and the event repeat. The method should protect itself, so I'll return early when _permanentDancer is already set, and reword the comment to point at that check. I prefer this over guarding each caller, because a missed caller would bring the bug back. _avatarMeshRenderer is also dereferenced without a null check, while _flasherScript already has one. I'll wrap the emission calls the same way, so a dancer without a renderer still becomes permanent and still gets its reward.

Callers probably still need a look to see whether any of them relied on a repeated event. A test should call MakeDancerPermanent twice and check that SuccessReward is granted once and DancerPermanent fires once. A second test should run with a null _avatarMeshRenderer and check that the call does not throw.